Extruding a selection of faces gives broken side walls: each side quad's two triangles share a side of the quad instead of its diagonal, so parts of the wall overlap and parts are left open. Boundary edges are sometimes picked wrong as well, because distinct edges such as (1,23) and (12,3) get the same key and are merged. Both should work.

When building each side quad, the extrude code takes an original edge and its extruded copy and emits the triangles (o1, o2, e1) and (e1, e2, o1). These two triangles share o1–e1, which is an edge of the quad rather than its diagonal. So they fold over each other and never form the quad o1, o2, e2, e1. I will emit (o1, o2, e2) and (e2, e1, o1) instead, which splits the quad along o1–e2 and keeps the winding of the first triangle. The same quad code elsewhere needs the same fix, and its comment needs updating too.

The edge counting in the selection loop relies on BoundingEdge.GetHashCode. That method concatenates the two indices as decimal text, so different edges can give the same string. The fix packs each index into 16 bits, which gives a unique key that keeps point order. That is valid only while a mesh has fewer than 65536 vertices, and that limit should be documented. Since order now matters, I will rewrite the comment to say that (a,b) and (b,a) are counted separately. A test should check that (1,23) and (12,3) get different keys, and that one extruded triangle yields side quads covering o1, o2, e2, e1 with no overlap.